The reticle calculator's pages don't agree on what the ammunition-type and atmospheric-type enumeration members are called. The reset code here uses names like NoAmmunitionSelected and NotSelected. This file and its siblings should use the shared enumeration's current member names so the project builds and the session values mean the same thing everywhere.

The reset routine clears the session so a new calculation starts fresh. It sets Accepted to false, zeroes the numeric fields and sets IsG1 to true. For the two type keys it stores AmmunitionTypeOption.NoAmmunitionSelected and AtmosphericTypeOption.NotSelected. Other pages assign different members for the same "nothing chosen" state, such as Select, Default and Reticle.*.Default. The enumerations in Belvalia.SharedLibrary.Enumerations.Reticle are probably being settled on a single "not chosen" member, None, plus members such as FactoryAmmunition, CustomAmmunition, Default and Density. So I change both assignments to None.

The file's using directives for SettingsManager and Utilities probably no longer serve anything, so I remove them, but I should check that nothing else in the file needs them. Pages compare Session["AmmunitionType"] by converting to an int. That means None must be distinct from every real option, and its numeric value has to be checked. A test should reset the session and confirm both keys read back as None, and that the breadcrumb and atmospheric branches pick none of the real options.